The background jobs and command-driven handlers have no tests covering what happens when SQL Server is unreachable. Today we cannot say which jobs catch and log a database failure themselves and which let it escape to the Quartz scheduler. We also have no check that the per-minute statistics slots survive a failed count, that a PvP match winner wakes exactly one waiting match, or that disconnect cleanup and queued run-time queries log their failures and carry on. I want tests that record this behaviour against an unreachable database, so any later change to it shows up.

The test class already routes Serilog into an in-memory sink and has a Logged helper for checking captured events. It never sets up database state, though, so nothing exercises the jobs' failure paths. To do that without a real server, I'll have the constructor assign a fresh Settings object. It will also point both DatabaseManager connection strings at a local port where nothing listens, with a short Connect Timeout of 3 so each failure arrives quickly. xUnit builds a new class instance per test, so every test starts with these strings and an empty sink.

The jobs are Quartz IJob implementations and need an IJobExecutionContext. I don't want to start a real scheduler, because that would add timing and threads. Instead I'll build the context by hand. A JobDetail comes from JobBuilder for the job's own type, with an optional "Id" in the JobDataMap, which is the key the jobs read when started. An operable trigger comes from TriggerBuilder. Both go into a TriggerFiredBundle wrapped in JobExecutionContextImpl, with a null scheduler. That gives each job what a firing trigger would give it, and it is light enough for a theory.

EventExecuter, JackPot, MacroLimitReset, MacroLimitTracker and UpdateStatics wrap their database work in their own try/catch. For these, a theory over the five can simply await Execute and expect it to complete. TaskScheduler is different. Its row lookup sits before its try, so a missing database escapes to whoever invoked it. I'll write a separate fact asserting that the exception comes out. It records what the code does today rather than a wanted design, and if the lookup later moves inside the try, that test has to change with it. I'll qualify the type name fully, because TaskScheduler clashes with System.Threading.Tasks.TaskScheduler.

UpdateStatics keeps a static array of 60 slots. After InitializeAll(7), the snapshot should be sixty 7s. Writing into the snapshot must leave the stored slots alone, which shows GetSnapshot returns a copy. Running the job against the dead database should keep every slot, both the current minute's and the later ones, and should log at Error level. This state is static and shared, but xUnit runs a class's tests one at a time, and the test sets its own state first.

For MatchingPvP, the command path sets the static winner and then signals eventWaitHandle. I'll start a task that waits with a 10-second timeout and reads winner once it wakes. Then I'll set the winner and signal, and check the waiter saw it. After that, WaitOne(0) must be false: the signal is used up by the one waiter, which is auto-reset behaviour. If the handle were ever made manual-reset, every waiting match would wake, and this test catches that.

The OnDisconnect command awaits MatchingPvP.OnPlayerDisconnect and MatchingUnique.OnPlayerDisconnect with no catch around them. Each call must swallow and log its own failure, so I'll expect two Error events and no exception. RunTimeQueryExecutor.AddQuery returns before the query runs, so I'll poll the sink in 100 ms steps, up to 100 times, for the "Run-time query [...] failed" error message. A plain assertion right after the call would be racy. No production code changes with this.